In the English fiscal report, the Modelo 720 net-worth figure for a co-owner is scaled by their ownership share. That can hide a declaration obligation. Each co-owner must report the full value of the foreign holding, so the report should show the full amount and the right threshold verdict.

Right now the report multiplies the foreign-broker position by the owner's percentage before it totals Modelo 720 net worth. For a 50 % co-owner of 600 shares at 110, the test expects €33,000 and the verdict "Does not exceed €50,000". The Modelo 720 rules are about ownership or co-ownership of assets abroad, and each holder declares the full value. Scaling therefore makes the verdict wrong, because the holder is reported as under the limit when the full €66,000 is over it. The capital-gain line is different and really should stay pro-rated. The test still expects 6,000 € as the 50 % gain, so only the Modelo 720 valuation stops applying the share.

The fix goes in the report's Modelo 720 aggregation and nowhere else. Gains, dividends and the other IRPF figures keep their ownership scaling. I probably need to check the Spanish-language variant too, since it likely shares the same computation. The test becomes FiscalReport_Modelo720FullValueForCoOwner_InEnglish. It should pin €66,000.00 and "Exceeds €50,000". It should also keep checking that the co-owner's NIF stays hidden, that the gain is still halved, and that no Spanish headings leak into the English text.